In the injection curve editor nothing seems to respond. Pressing Sample adds no row of live values, Clear leaves the point list as it is, and the close button does not close the window. Moving the point-0, trim-0 or Complemento bars does not rebuild the map that is written to bank 5. The mouse wheel over the related boxes does nothing, and the switch-feed button is also dead. The code for each of these actions already exists. The editor should react to these controls again, because without them the curve cannot be sampled or adjusted at all.

The form already has a sub for each of these actions. Button8_Click calls NewSample2 when the button is enabled. Button9_Click_1 clears POINTGRID. Button4_Click closes the form and Button7_Click_1 calls RentaDex_Browser.switchfeed. The S0, ST0 and SCOMP scroll subs call MapConstrVar, and S0 first picks ScrollUp or ScrollDo by comparing against seg_0. There are three mouse-wheel subs, for TCOMP, TT0 and T0, and each moves its bar by one step per 120 of Delta inside a Try. None of these subs has a Handles clause, so nothing calls them as far as the class itself shows. That is why the editor looks dead even though the logic is in place.

The cause is that the wiring is missing, not that the logic is wrong. I don't want to touch the bodies. Two fixes are possible: add Handles clauses, or hook the events up with AddHandler when the form loads. Handles is the normal VB approach and keeps each connection next to its sub. It does require each control to be declared WithEvents, so I need to check the designer declarations for Button4, Button7, Button8, Button9, S0, ST0, SCOMP, TCOMP, TT0 and T0. I also need to confirm that the designer or the load code does not already attach any of these subs with AddHandler. If it does, adding Handles would make the handler run twice, and Sample would add two rows per click.

I'm leaving the empty subs alone, such as Timer2_Tick and the blank ones between the scroll handlers. Wiring them changes nothing, and a timer tick that fires with nothing to do only adds noise.

There are a few edge cases. Button8 keeps its Enabled guard, so raising its Click while it is disabled still does nothing. The S0 handler and the T0 wheel handler still decide the direction against seg_0, not against the bar's previous value. The TT0 handler does the same against trim_0. The wheel handlers rely on the assignment throwing past Minimum or Maximum, and the Catch then leaves the bar where it was. Once these subs are live, that behaviour becomes visible to the user, but it is how the code is already written. SCOMP_Scroll only calls MapConstrVar, so it rebuilds the map without moving any segment.

Probably no other code has to change for this. The other paths I'm aware of, such as the browser refreshing this form through RefreshForm, already expect the form to exist and be working. If a test raises events by name through reflection, the handlers must be attached to the controls' real events, which Handles does.

A test should open the editor, raise Click on Button8 twice and check that POINTGRID has exactly two rows. That also proves there is no double wiring. Clicking Button9 should then leave zero rows. For each of S0, ST0 and SCOMP, it should read the bank-5 block, move the bar by 10, raise Scroll, and wait until the block differs from what it was before, naming the bar if it fails. Finally, clicking Button4 should leave the form not visible. Button7 switches the browser feed, which is outside this form, so I'd leave it out of this test.